Total play time is not kept across sessions. The value is not part of the saved persistent data, so it is lost on reload. Saved games should keep the player's accumulated play time, and a save-then-load round trip should return it unchanged.

The persistent data writer stores hearts, juice, tutorial progress, BestQuality, PowerSave and the other settings. Each numeric field goes through ValidateBelowZero before it is written. Play time is not among them, so it cannot survive a reload. I want PlayTime written as a float next to TutorialPartsPlayed, using the same ValidateBelowZero guard, because a negative duration is as invalid as a negative count. The reader also needs to handle the "PlayTime" entry. How it treats older saves that lack the key still needs checking, and probably it should default to zero instead of counting the save as invalid.

The existing round-trip test fills in every field, saves, reloads, and compares the two Describe outputs. I'll set PlayTime = 3.5f on the source data and assert that the loaded PlayTime is exactly 3.5f. I assert it explicitly because Describe may not include the new field. InvalidCount must still be 0, which shows that the new field loads without being flagged as invalid.